In the side catalogue dialog ("Catálogo de Lados"), when saving a new or edited side fails, the error is shown but the form still closes with an OK result. The caller then treats the failed save as a success, for example by refreshing or carrying on as if the side existed. The dialog should report OK only when the insert or update actually goes through.

Right now the save handler checks Id_Cnsc_Lado. If it is 0 it calls Agregar, otherwise Modificar, and once validation passes it sets this.DialogResult = DialogResult.OK no matter what. Both methods wrap their work in try/catch and return nothing. When the database call throws, the catch handles it and control comes back to the handler as if all went well, so OK is set anyway. The comment above the assignment says as much: OK is set whenever validation passes.

I could change Agregar and Modificar to return bool. That touches two signatures and every return path, though. A smaller route is a private field, grabacionExitosa. I reset it to false at the start of each save, set it to true right after the "Lado generado." or "Lado modificado." message, and set DialogResult only if it is true. Resetting it matters: on a retry after a success, a stale true would wrongly close the form. If a save fails, the form stays open so the user can fix the data and try again. I should probably check what the catch blocks do, to make sure they don't set DialogResult themselves. A test should force Agregar to throw and confirm DialogResult is not OK, and check that a normal save still returns OK.